The catch-up check in the program scheduler is hard to read. It holds its "last attempt failed" result in a boolean named `ultimoFue` ("last was"), which says nothing about what is being tested. It also compares the last state against a bare 4, while the named error state already exists elsewhere. I want the check to read as "last attempt was an error" without changing when catch-up runs or what gets logged.

When the scheduler starts a program, it queues a one-shot catch-up Timer in two cases. The first is when the program's last state is 4 or 6. The second is `skip`: an interval is set and there is either no successful run or the last success is older than `intervaloMs`. The flag for the first case is named `ultimoFue`, which reads like an unfinished sentence. The log message already maps it to "último intento con error", so the intent is clear in the log but not in the code. I will rename it `ultimoFueError`. I will also swap the literal 4 for `Datos.ConexionServidor.Estados.Error`, and update the `if` and the log ternary to match.

This only holds if `Estados.Error` really equals 4 and compares cleanly with `ultimoEstado`. I still need to check that in `ConexionServidor`. If `ultimoEstado` is an int and `Estados` is an enum, the comparison needs a cast or won't compile. I am not sure what 6 stands for, so I leave it as a literal for now rather than guess a name. A test should confirm that state 4, state 6, a null `ultimoOk` and a stale `ultimoOk` each still schedule catch-up with the same reason text, and that other states with a recent success do not.